Luxury tax amounts for clubs come out wrong when the game runs in euros. Each tier's per-dollar rate, the factor applied to payroll above a threshold, is passed through the dollar-to-euro conversion as though it were a sum of money. The rate is therefore scaled by the exchange rate on top of the already converted excess, and the tax is off by that factor. The rates should stay as given, so the computed tax matches the intended tier percentages whatever the currency.

At the moment the class turns the threshold amounts, such as LUXURY_TAXE_5, from dollars into euros with Devises_CONSTANTES.ConvertirEnEurosDepuisUSDollars. That makes sense, because they are money. The same call is also applied to the rates LUXURY_TAX_1_EXCESS_DOLLAR through LUXURY_TAX_5_EXCESS_DOLLAR and LUXURY_TAX_5_EXCESS_DOLLAR_5_MILLIONS. The comment above them defends this by saying they go through conversion "like the amounts they multiply". That is the bug. A rate of tax per dollar of excess has no unit, since it is currency over currency. Once the excess is in euros, multiplying by a converted rate applies the exchange rate a second time.

The fix is to assign each rate straight from its private backing field (_luxuryTax1ExcessDollar and the others) and to rewrite the comment so it says these are unitless multipliers. Two other options come to mind. One is to convert back inside whatever code does the tax calculation. The other is to turn the rates into a second set of stored-as-is fields, like the block below them that skips conversion. Both would leave the rates named as if they needed currency handling and spread the fix across more places. Fixing the definitions keeps every caller correct without touching it. The rate names still contain "EXCESS_DOLLAR", which is a little misleading, but renaming them would touch callers, so I'm leaving the names alone. The calculation code probably needs a look to make sure nothing already corrects for the double scaling, because that would now over-correct.

A test should set a payroll above a given tier in euro mode and check that the tax equals the converted excess times the raw rate. It should also check that the rate constants equal their backing values exactly, whatever the exchange rate. The 5-million variant of tier 5 needs its own check.